Several reply wrappers for the Eldenia reader still cannot read a reply: calibration data, the last template, the OEM code, identify results and the function-key status. Callers get their structures back unfilled, so the values the reader returns are lost. The function-key status also needs to reject a reply that answers a different command, so it is never mistaken for the one requested. Separately, every wrapper's Dispose calls Finalize directly, which C# does not allow. Each of these wrappers should decode its reply bytes into its structure, and the file should build.

Each wrapper in this file holds a payload `s`, a `GetNewInstance` that builds it with a null payload, and a `Dispose` that suppresses finalization and then calls `Finalize()`. None of them overrides the binary read. A reply handed to one of them leaves its structure as it was. The sibling classes for status and the datalog are being given `FromBinary` overrides on top of the base cursor helpers (`Init`, `GetByte`, `GetWord`, `Get`), so these five are the gap. The explicit `Finalize()` call is a separate problem, because C# rejects a direct call to a finalizer. Since `SuppressFinalize` already runs just before it, dropping that call loses nothing.

I'm following the pattern the sibling classes use. Each override calls `Init(p0)`, reads the fields in wire order with the base helpers, and copies them into `s` only when `s` is not null. It returns 1 on success. I prefer that to reading bytes by hand with pointer arithmetic because the cursor keeps byte order and offsets in one place. The comment calls the words little-endian, and I'm relying on `GetWord` for that rather than repeating it in each class.

The layouts are as follows. Calibration is exposure, row and col, three words, where row and col are cast to `short`. Last template is a score word, then `ELDENIA_TEMPLATE.ELDENIA_LEN_TEMPLATE` bytes into `pTemplateVector.str`. OEM code is a single word. Results is the 5 BCD ID bytes into `pID.pBCD`, then the score word. Function-key status is three bytes, sysStat0 to sysStat2, kept raw and also split into flags. sysStat0 bits 0 to 7 give fpt_coldBoot, fpt_hostLocked, tamper, dbase_full, dbase_empty, user_rec_mod, duress_detected and setups_modified in that order. cmd_bsy is bit 0 of sysStat1. The doc comment for each class except the OEM code records the layout, so the order can be checked against the protocol later.

The function-key status is tied to a command. The wrapper already carries `mRequiredResponseType` and a `rspType`. I check that they match before touching the buffer, and on a mismatch I return 0 without calling `Init` or writing to `s`. Returning 0 fits the existing int success convention better than throwing. How `rspType` is set, and what happens to instances from `GetNewInstance` with a zero command type, still needs a look. Such an instance may always fail the check.

The null payload is the main edge case. `GetNewInstance` makes wrappers with `s == null`, and parsing into one must not throw. Calibration and OEM code read into locals before the null check. Results and the template bytes are read only when there is a payload. Each override except a function-key status with a mismatched response type still returns 1, so callers that only check the result behave the same. The other wrappers in this namespace need the same `Dispose` fix, and the sibling files are being changed along the same lines.

Tests should feed each wrapper a known byte array and check every field. That includes a row or col above 0x7FFF to pin the signed cast, and multi-byte words to pin the byte order. For the function-key status, set one bit at a time in sysStat0 and sysStat1 and check that exactly the matching flag turns on. A mismatched response type must return 0 and leave the structure untouched. Each parser run against a null-payload instance should return 1 without an exception. `Dispose` should be callable with no error.